The updater can check the server and show whether a newer UHYDRO version or newer test tables (Prüftabellen) exist, but it cannot install either. Users must download and unpack the archives into the UHYDRO folder by hand and remember to clear the stale dBASE indexes for the test tables. The "update UHYDRO" and "update test tables" buttons should do this themselves: stop a running UHYDRO after asking, install the archive, and report failure.

The module already has what the install step needs. CallInternetServer reads the server state. DeleteMDX removes every .MDX in a folder except PDPETLEX.MDX and PROJEKTE.MDX. TestUhydro and KillUhydro are probably the existing running-check and kill helpers. I want one function for both buttons, with a flag that turns on the index cleanup for the test-table archive. It first checks for a running UHYDRO, asks "UHYDRO läuft noch…" and returns False if the user says No. Then it downloads from lblUHYDROurlWWW plus the file name into a temp file. Path.GetTempFileName already creates that file, so the download must overwrite. It then extracts with ZipFile into lblUHYDROpathIST, overwriting silently. A Finally block always deletes the temp file. Any failure sets lblINFO to "Update konnte nicht installiert werden." and returns False, so the form only writes VERSION or PDDATUM to UHYDRO32.INI and disables its button after a real success.

Bringing in the zip types probably makes the bare File in DeleteMDX ambiguous, so I'll qualify it as System.IO.File. The same goes for the new delete. The module's imports for the zip library still need a look. Tests should pin down four things. A declined prompt leaves files alone. A failed download or a corrupt archive returns False, leaves the INI unchanged and leaves no temp file behind. A test-table update deletes only the other .MDX files before extracting.